The PC-source detection in the CoBA components depends on a broadcast TV service enum, Tizen.TV.Broadcast.TVService.Types.SourceDeviceType, only to compare a device type against PC and to log that value. We want this component to stop depending on the broadcast service types and to use the device-type definition owned by the CoBA core. Detection of PC sources and the logging must keep working as before.

Right now there are two places that look for a PC source. One loops over source-list items and the other checks the current source. Each calls SourceList.GetSourceDeviceType to get an integer deviceType. It then compares that integer with (int)Tizen.TV.Broadcast.TVService.Types.SourceDeviceType.PC and sets isFoundPC when they match. The log lines also print that same PC value. The PC constant is the only reason this code reaches into the broadcast service namespace. The CoBA core manager has its own DeviceType enum, Tizen.TV.Service.CoBA.Core.Manager.DeviceType, so the cleaner dependency is to read PC from there.

The fix is to replace the enum in all four places: the two comparisons and the two log lines. Changing just the comparisons would leave the build still depending on the broadcast assembly. I would rather write the fully qualified name than add a using directive, because the broadcast types may still be imported and the short name DeviceType could be ambiguous. The main risk is the integer value. GetSourceDeviceType fills an int, so DeviceType.PC must have the same numeric value as SourceDeviceType.PC, or PC sources will quietly stop being found. I still need to check both enum definitions. A test should feed a source whose device type is PC and check that isFoundPC becomes true on both the list path and the current-source path. It should also feed a non-PC type and check that isFoundPC stays false.